The local variable holding the next evaluation line number is called `num`, which says nothing about what it counts. When a new evaluation line is labelled "L" plus a number, the name should make that purpose obvious to readers. The behaviour must stay exactly the same.

When an evaluation line is inserted, the code counts the EvaluationLineElement objects already in foil.BaseObjectList and adds one. It stores the result in a local named `num`, and that value is later formatted as "L{0}" into evaluationLine.EvaProps.SectionNumber. The name `num` is vague and sits several statements away from where it is used, so a reader has to trace it to see that it is the line number. I am renaming it to `lineNumber` and updating its single use in the String.Format call.

This is only a rename. The counting expression, the +1, and the "L" prefix stay as they are. The existing comment already notes that deleted lines can produce repeated numbers, and I leave that behaviour alone, since fixing it would be a separate change. The variable is local, so nothing outside this block is affected. Existing behaviour is enough to check the result: with two lines already on the foil, the new line still gets "L3".